Hiding creatures from the hero collection lists and from the loading screen currently piggybacks on the creature table's not-for-sale flag, with the lord always hidden from loading. Designers need to control these two separately. The hero-list hiding and the loading-screen hiding should each be driven by their own per-creature setting in a dedicated hide table, independent of sale status.

Right now isHideCreature looks up CreatureData and treats a nonzero notsale as hidden. isLoadingHideCreature reuses that and also hides anything instance.IsLordTableID matches. That couples "not for sale" to "not shown in the hero list", and it forces the same rule onto the loading screen. I'll have both checks read CreatureHideTableManager instead: isHideCreature when the row's herolist is 1, isLoadingHideCreature when loading is 1. A creature without a row is shown in both places. The lord is no longer special-cased, so if the lord should stay off the loading screen, the hide table probably needs a row for it. That is worth checking with the data.

Rows are keyed by creatureId. I'll match them with IsSameCreature so a row applies to any grade of the creature, and use a small private lookup that returns the first match or null. A linear scan should be fine for a small table.

Tests should pin down four things:
- herolist and loading act independently.
- A creature with no row is not hidden.
- A row matches across grades.
- notsale no longer affects hiding.